When the desktop app window opens, the workspace has no default view layout yet, so a view that holds no layout of its own has nothing to start from. The app's main menu is also drawn as a plain native menu rather than in the flat style with pictures. Both should be set up when the frame is built.

Today the frame constructor creates the workspace, hooks its ColorsChanged and ProjectConfigChanged events and adds it to Controls. Nothing records a default layout. Workspace.LoadView falls back to a default layout when a view carries none, so that fallback has to exist before any view loads. Right after Controls.Add, the constructor ends, so that is probably the place to call workspace.SetDefaultView. Calling it later, on Load for instance, risks a view loading first. I still need to check that SetDefaultView works before the window shows.

The menu builder adds its items, including Help/Register when that applies, then raises NewMenu. I will pass the finished menu through calrora.FlatMenuItem.ConvertToFlat with the workspace's picture library. I do this before NewMenu, so handlers receive the converted menu. Items they add afterwards may stay unflattened, which needs a look. A desktop test should open a frame, add a view with no layout of its own, and check that it takes the default layout.